The sprite-mask translator script carries explicit casts between Vector2 and Vector3 that the language already does for us. That is noise next to the same cleanup elsewhere in the project. Please remove the redundant conversions without changing how the target moves.

In Start, basePosition is filled from target.localPosition through an explicit Vector2 cast. In Update, the sum basePosition + delta is cast back to Vector3 before it is assigned to localPosition. Unity defines implicit conversions both ways. Vector3 to Vector2 drops z, and Vector2 to Vector3 fills z with zero. So the explicit casts add nothing, and the compiler picks the same conversions once they are gone. The same kind of tidy-up applies to the redundant "as GameObject" after Instantiate in DummyNote and Wallet. The typed Instantiate overload probably already returns GameObject there, which is worth confirming per call site.

The main thing to check is that behaviour stays identical. With the implicit conversion, the z of target still ends up zero every frame, exactly as before. The sine-scaled swing of deltaPosition around basePosition is untouched. A test should pin that the target's localPosition over time matches what it was with the casts, z included.